The thread-safe collection wrappers in Zenriren.Basic have accessor methods that assign a copy to a local variable only to return it on the next line. Tidy these up so each accessor returns its snapshot directly. Behaviour must stay exactly the same; the aim is leaner, more readable code.

In this string-keyed dictionary wrapper, Get builds a new Dictionary from _Dictionary inside lock (lockdown), stores it in a local, and returns it. GetValueList and GetValueArray do the same with Values.ToList() and Values.ToArray(). The locals add nothing. The same pattern shows up in the other wrappers too: the generic-key dictionary, the list wrapper whose Get calls _lst.ToArray().ToList(), and the string dictionary's indexer and Get. I plan to fold each one into a single return statement.

The main thing to keep intact is that the copy is still made inside the lock. A return inside a lock block evaluates the expression before the lock is released, so the snapshot semantics stay the same. I am not touching anything else, such as the redundant ToArray before ToList, because this is meant to be a pure tidy-up. Tests should confirm that each accessor still returns an independent copy: mutating the result must not affect the wrapper, and the other way around. Concurrent writers during a read also need to stay safe.